In the slider automation code, the local variable holding the slider's progress is named as if it were a scroll position, but it is a seek position along the slider's range. The name should match what the value represents, so readers aren't misled. Behaviour must not change.

This method reads `sliderView.Progress` into a local named `currentScrollPosition` and maps it onto the range between `sliderControl.MinPosition` and `MaxPosition`. For `HorizontalLTR` and `VerticalDTU`, and in the default branch, it returns min plus the span scaled by progress times 0.01. For `HorizontalRTL` and `VerticalUTD` it subtracts that same scaled amount from max instead. Nothing is scrolled here. The value is the slider's seek progress, so "scroll" points readers toward the wrong idea. I'll rename the local to `currentSeekPosition` and change all three uses inside the switch.

This is a pure rename. Each formula, each branch and the explanatory comments stay exactly as they are. The variable is local, so nothing else in the project references it and no other file needs to change. Any existing tests of the computed value for each `SliderType` should still pass unchanged. That is the useful check: same inputs give the same results in both orientations.